The groupload method is hard to follow because its local names say nothing or say the wrong thing. The per-unit current total is called emintes11. The variable named outletcurrent actually holds the outlet count. The arrays are named outlets, outlets2 and outletcurrents, and the temporary reading is currenttem. The two branches also use different names for the same ideas. Please give these locals clear, consistent names that match the sibling copies of groupload, so the code can be reviewed and fixed safely. Behaviour must not change: the grid rows and the running total in label19 should come out the same.

groupload asks a unit for its outlet field with pduadd2. The string "iperror" is the only check for an unreachable unit. After that the method takes one of three paths. In the first, it splits the count reply, takes the first field as the outlet count, and reads a comma list of per-outlet readings in tenths. In the second, it reads one OID per outlet, ".1.3.6.1.4.1.17420.2.3." + i + ".2", treats "N/A" as 0, and scales by hundredths. In the third, it reads a single total in hundredths. Each path adds to label19, which is a running total across calls, and appends a row whose last column is the unit's own sum.

The arithmetic is fine. The problem is that the names mislead. In the first branch, outletcurrents is the split count reply and outletcurrent is an int count, so a reader expects amps and finds an outlet count. In the second branch the same count is called outletcurrent2. emintes11 is an unclear name for the per-unit sum. The sibling copies of groupload that I'm renaming at the same time use totaloutlets, countFields, outletCount, currentFields, currents and unitCurrent. I'll use that same vocabulary here so all the copies read alike.

The renames are unitCurrent for emintes11, countFields and outletCount in both branches, currentFields for the raw reading list, currents for the trimmed array, and reading for currenttem. Scoping is fine. unitCurrent stays a method-level local. countFields and outletCount are declared separately inside the if block and the else-if block, so they don't clash. The second branch already had a currents array, so the first branch now matches it. reading doesn't collide with the existing current. The explanatory comments mention emintes11 and outletcurrent by name, so I'll update them to the new names. That way the notes about tenths, hundredths and the per-unit sum versus the label19 total stay accurate.

I'll also drop the .ToString() calls on currents[i - 1]. The elements are already strings. The only case where it would matter is a null element: ToString would throw NullReferenceException, while float.Parse(null) throws ArgumentNullException. That can't happen here. In the first branch every index below outletCount is assigned before the summing loop, or the copy loop throws first. In the second branch every index is assigned, with "0" as the fallback. So which exception gets thrown cannot change.

I'm deliberately not changing logic in this pass. The index-out-of-range risk when the reading list is shorter than the count, the float.Parse failure on a non-numeric total in the third branch, and the culture-dependent string round trip all still deserve their own fixes. Mixing those into a rename would make the rename hard to verify. The OIDs, the pduadd versus pduadd2 choices, the scale factors, the loop bounds and the tableRow.Add column order all stay as they are.

A test should pin down that output is identical for each path, using values from the comments. A first-layout reply of "12,5" with a count of 2 should add 1.7 to label19 and give 1.7 in the row. Second-layout readings of 150 and 75 should give 2.25, and an "N/A" outlet should count as zero. A third-layout total of 345 should show as 3.45. The test should also check that label19 accumulates over two calls while each row carries only its own unit's sum, and that an "iperror" count reply still adds no row.